When a user signs out and signs in as another account, the transcriber keeps the live-caption socket that was opened under the earlier account's token. Captioning minutes are then counted against the wrong account, and the new account's limits, such as used-up minutes, are not applied. A run should always go over a connection made with the account's current token.

Today `Open` returns the existing `socket` whenever its state is Open. The bearer token is read from `account.Token` only when a new `ClientWebSocket` is built. Nothing records which token an open socket was made with. So after `Connect` succeeds, a sign-out followed by another sign-in leaves the old authenticated socket in place, and the next `Begin`/`Send`/`Finish` run streams over it. The server bills and checks the first account. I plan to store the token beside the socket when it is set under `gate`, and to read `account.Token` once at the top of each loop pass. The open socket is reused only when its token matches. If it doesn't match, I detach the socket inside the lock and close it outside the lock with the existing `Close`, then connect fresh using that same captured token, so the header and the recorded token cannot differ. The token travels with the connection, so I don't need a hook on sign-in or sign-out. It also covers a sign-out that leaves the token different. A dropped socket with the same token keeps its current reconnect behaviour.

The test should sign in as one account, connect, then sign out and sign in as a second account whose minutes are used up. A run should then fail with "Your captioning minutes are used up.", and signing back in as the first account should show zero minutes used.